OAuth token negotiation is being reorganised so that each flow (authorization code, client credentials, device flow and so on) is handled by its own provider, and the flow now carries the name shown in the log. The startup diagnostics must still say which token storage is in use.

The startup log currently prints a block of runtime and profile details, including Runtime.TokenStorage.Name. The new per-flow provider interface carries its own Name "shown in the log", so the token storage probably no longer needs a display name of its own. If storage loses that member, this line stops compiling. I could keep a Name on the storage just for this one log entry, but then every storage implementation has to carry a string used only here. Runtime.TokenStorage.GetType().Name gives the concrete class name with no extra contract.

There are edge cases. The type name has no namespace. A generic storage shows the CLR arity suffix, and a wrapping or decorating storage shows the wrapper's name, not the inner one's. If TokenStorage can be null, this throws just as it does today. The label and alignment of the log line stay as they are.

Other places that read the storage's Name still need a look. A test should check that the startup log includes the concrete storage class name.